The message parsing code in this class is harder to read than it needs to be. One local has an unclear name (convertL) that hides what the length field means. The preamble checks carry casts that add nothing, and the payload checksum goes through a throwaway temporary. Please tidy these spots so the code says what it does. Parsing and framing behaviour must stay exactly the same.

In the setter that unpacks a byte array, the type comes from mTypeOffs. An Int32 is read from mPayloadLengthOffs into convertL, and the payload is sized as convertL minus mTypeLength. That subtraction tells me the field holds the type length plus the payload length, so I'll call it typeAndPayloadLength and the allocation will explain itself. In the framing state machine, PREAMBLE_START and PREAMBLE compare (Char)(*startp) against an element of mPreamble. startp is probably a byte pointer, and mPreamble is probably a char or byte array. Either way both sides widen to int before ==, so dropping the cast doesn't change the comparison. Still, I should confirm mPreamble's element type before relying on that. After the checksum read, rpcmPayloadChecksum is used once, so I'll compare rpcm.getPayloadChecksum() against payloadChecksumi directly.

I'm keeping these edits to readability only. The byte-by-byte copy loop, the length arithmetic and the state transitions stay untouched so behaviour can't drift. A test should round-trip a message through the setter and the framing reader. It should check that type, payload length and contents match, that a preamble mismatch restarts the search, and that a bad checksum is still rejected.